The FK application project still imports the shared common libraries under the Lorvomex.Common namespaces. Those libraries now live under Symfonia.Common, so these files no longer resolve against them. The project needs to build against the renamed namespaces so it can take the newer shared components.

This file, like several others in Sage.PL.FK.Application, pulls in Defs, Application, UI, DAL and Users from Lorvomex.Common. Types such as CResult, IResult and CModuleToLoad are now referenced through Symfonia.Common, as the new Sage50c upgrade class does. The common layer's namespace root has probably been renamed, so any file still naming Lorvomex will fail to compile. The cleanest fix is to change the using directives in place. A type-by-type alias or a shim namespace would only hide the mismatch.

The sub-namespace names stay the same, so only the root changes. The rest of the file body should need no edits unless some type moved or was renamed, which is worth a quick check. Every other file in the project with Lorvomex imports has to change in the same step. The test is simply that the whole solution builds and the application starts without missing-type errors.